The OS migration steps still pull their titles, package labels, notes and report text from the GALRIREXResources string table. That resource class is being retired in favour of HPIAResources, so these references have to move or the steps will stop building against the new resources. The firmware update step needs this, and so do the other migration steps and the summary/report code. Every string should resolve under the new name with the same key and show the same user-facing text as before.

The firmware update step reads all of its user-facing text through GALRIREXResources.Strings. The constructor sets Title, Package and Notes from STEP_TITLE_UPDATE_FIRMWARE, FIRMWARE and STEP_NOTES_FIRMWARE. When there are no firmware recommendations, Package is set to NOT_APPLICABLE, Notes is cleared and IsPackageLink becomes false. CreateReport starts its card with STEP_FIRMWARE_REPORT_NOTES when packages were downloaded and with NO_RECOMMENDATIONS_DOWNLOADED when none were. Because the resource container is moving to HPIAResources, each of these lookups has to point there.

I am keeping the change to the class prefix only. Key names stay as they are, and none of the logic changes. That applies to the IsPackageLink toggling, the packages.Count check and the StartCard boolean arguments. I could add a local alias or a shim class named GALRIREXResources that forwards to the new one. That would leave two names for the same table and hide the rename, so a direct replacement is cleaner. Sibling steps use the same pattern, including BIOSPassword, BackupUserState, ApplyOS and CreateWinPEImages, and so does the AddSummaryToHTML helper. They all need the same treatment, and I should search the project for any leftover GALRIREXResources references so nothing still points at the old class.

The edge case is a key that is missing from the new resource set. The compiler would catch that for the strongly typed Strings class, but it is still worth checking. I also need to confirm that the localized satellite resources carry the same keys under HPIAResources, so translated text does not fall back to the default. A test should build a firmware step and confirm that Title, Package and Notes match the expected HPIAResources values. It should also check that the no-recommendation path leaves Package as NOT_APPLICABLE with empty Notes.